The UI test that downloads files through the download form and then checks the local folder hangs or fails under Mono when other tests run earlier in the same process. The form's async continuations never come back to the thread that shows and pumps the form. The test should run reliably regardless of test order. Its final check of what the folder holds should also query the download manager the way the form does, off the UI thread.

The test builds the form, shows it, and pumps messages until `close.Enabled` turns true. The form awaits work, and its continuations go wherever the current SynchronizationContext posts them. Under Mono, every WindowsFormsSynchronizationContext posts to the thread that created the process's first control. If an earlier test on another thread made a control first, that thread may no longer pump. The continuations then land there and never run, so `Pump` waits forever or times out. I can't change Mono, and relying on test order is fragile. So before `form.Show()` I install a small context of my own on the test thread. It overrides `Post` to call `BeginInvoke` on the form, which sends each continuation to the form's own thread, the one the test pumps. `Send` probably isn't used by awaits, so only `Post` needs overriding.

The final assertion calls `ExternalDownloadManager().GetLocalContents(root)` directly on the test thread, which now carries my context. If that method awaits internally, blocking on it from the same thread could deadlock. It also wouldn't match how the form calls it. I wrap it in `Task.Run` and take `.Result`, so it runs on the thread pool with no context, the way the form asks. The test should still assert that each downloaded `ContentId` has an `info.xml` and shows up in the held list.